The generated hook delegate files under the On.HookEvents.Terraria namespace are fragile because some references to framework types are written as bare `System.` names, such as the EditorBrowsable attribute, `System.IAsyncResult` and `System.IntPtr`. If any namespace or type called `System` becomes visible from where these files sit, those names resolve to the wrong place and the build breaks. Every framework reference in these hook files should resolve unambiguously, the same way their parameter types already do, so that adding new hook targets cannot break compilation.

Each hook class in this file declares a set of delegates: hook_ctor, orig_ctor, hook_Invoke, orig_Invoke, hook_BeginInvoke, orig_BeginInvoke, and for CanCutTile also hook_EndInvoke and orig_EndInvoke. Each delegate is marked EditorBrowsable(Never) so it stays out of IntelliSense. Most parameter types are already written fully qualified, such as `global::System.Byte`, `global::System.Int32` and `global::System.Object`. The attribute itself is written as `System.ComponentModel.EditorBrowsable(System.ComponentModel.EditorBrowsableState.Never)`, though. A few signatures also use a bare `System.IAsyncResult`, such as the BroadcastText orig_BeginInvoke return type and the CanCutTile EndInvoke `result` parameter. The Check2x1 and CanKillTile files use a bare `System.IntPtr`.

The problem is how C# looks up a name. A leading `System` is resolved by walking outward from On.HookEvents.Terraria through each enclosing namespace before it reaches the global one. The code lives inside an `On.HookEvents` tree that mirrors other namespaces, and a `HookEvents` tree sits beside it. So a sibling namespace such as `On.HookEvents.System` or `On.System` could probably appear once hooks are generated for some type. If that happens, every bare `System.ComponentModel` in these files would bind to it and fail. Parameters already qualified with `global::` are immune to this, which is why the failure would show up only on the attributes and the few stragglers.

Some options are not good enough. I could add `using` aliases, or rely on the `using System;` at the top of the files, but a using directive does not stop an enclosing namespace from winning the lookup. I could also try to rename or keep out whatever would collide, but that only guards against one name I happen to foresee. Prefixing with `global::` is already the convention everywhere else in these signatures. It is unambiguous and does not change meaning. So I apply it to every `System.` reference: the attribute type, the `EditorBrowsableState` argument, and the `IAsyncResult` and `IntPtr` types. The other hook files need the same treatment. That includes the NetMessage file, where the `using System.IO;` directive at the top should also become `using global::System.IO;`, and the one-line declarations there where attribute and delegate share a line.

Edge cases come down to making sure I catch every form. The attribute appears on its own line in most files but inline in others, and the indentation differs between files (tabs in the CanKillTile one). `System.IAsyncResult` appears both as a return type and as a parameter. `System.IntPtr` appears in ctor signatures in some files, while this file uses `nint`, which is a keyword and needs nothing. The unqualified `AsyncCallback` in the BeginInvoke signatures here does not start with `System.`. It probably resolves through a `using System;` directive, but that needs a look, because the NetMessage file already spells it `global::System.AsyncCallback`. None of this changes a delegate's shape or the hook's runtime behaviour. The attribute and the types stay the same; only how the compiler finds them changes.

After editing, I should search the whole On.HookEvents tree for any leftover `[System.` or ` System.` that lacks `global::`. Hand edits to generated output tend to miss one file. If a generator emits these files, it needs the same fix, or the next regeneration will undo this.

A test should compile the hook assembly alongside a deliberately declared namespace named `System` nested under `On.HookEvents` (or `On`) and confirm it still builds. A reflection check should confirm that each hook delegate type still carries `System.ComponentModel.EditorBrowsableAttribute` with state `Never`. It should also confirm that the BeginInvoke and EndInvoke delegates still use the framework `IAsyncResult`, and the ctor delegates still use `IntPtr`.